Number correction gives different results depending on the machine's regional settings. The code swaps commas or points for MyCulture's decimal separator, but the parse still follows the thread culture. Corrected values should be the same regardless of the user's locale.

Today both branches replace a comma or a point with MyCulture.NumberFormat.NumberDecimalSeparator and then call double.Parse without a format provider. That call uses the current thread culture, as the existing comment admits. If the thread culture's decimal separator differs from MyCulture's, the string built for MyCulture is read under other rules. The separator may then count as a group separator, so "1,5" can turn into 15, or the parse fails and the empty catch leaves TheCorrectedValue unchanged without any notice. The fix is to pass MyCulture to double.Parse in both branches so that the parse matches the separator just inserted. Setting the thread culture instead would reach beyond this method.

The comment about "1.234,5" becoming "1.234.5" still holds. Under MyCulture that string probably still fails to parse and gets swallowed, which this fix does not change. The output side, ToString(TheFormates.NumberFormat), also stays as it is. A test should run the correction under a thread culture with a different decimal separator, such as de-DE versus en-US, and assert that "1,5" and "1.5" both give the same corrected value as they do under MyCulture.